The cache misbehaves under concurrent use. A lookup can race with scavenging or removal, so a reader may hit a missing key. The scavenger also throws when an item it collected has already gone from the cache. Reads and scavenging should be consistent and not fail when run from multiple threads.

The getter in Cache checks m_cacheData.ContainsKey(key) and then indexes m_cacheData[key] and m_storage.LoadedData[key], all without holding a lock. If another thread removes the key between the check and the indexing, the index throws. It can also stamp LastAccessedTime onto one dictionary while the other changes underneath. I'll wrap that whole block in lock (locker), so the check, both timestamp writes and the fetch happen together. The scavenger needs the same lock, so I'll change locker from private to internal.

In the scavenger, m_cache.CacheData[kvp.Key] throws once the item is gone. I'll read it under Cache.locker with TryGetValue and skip the item if currentItem is null. Whether Remove and the writers already take locker still needs a look. The new MessageQueue tests check that no message is lost with several producers, or when a message arrives just as the queue goes idle.